The test harness has three separate ways of waiting for text in the captured log: the SMS-code reader, an exception check and a general log check. Only the exception check lets a test choose how long to wait. Tests should wait for any log text through one helper, with a timeout they can set.

Right now `App` polls `output` for log text in three places. `SmsCode` calls `Until` inline for "verification code". `Threw` waits for "Exception:" with a 3-second default. `Logged` waits for arbitrary text but always uses `Until`'s own default timeout. `Threw` is really just `Logged("Exception:")` with a shorter wait. Keeping the duplicates means every new log-based check picks a different style. Rather than add another special-purpose wrapper, I'm giving `Logged` a `seconds` parameter that defaults to 10 and passes it to `Until`. `SmsCode` then calls `Logged`, and `Threw` goes away.

`Threw` has callers in `LoginTests`: the offline-login tests assert that nothing is thrown after `StopServer`. They become `Assert.False(app.Logged("Exception:", 3))`, which keeps their 3-second window. A negative assertion blocks for the whole timeout, so a short explicit value matters there. `SmsCode` and other existing `Logged` callers now wait 10 seconds. I should check whether that matches `Until`'s default. The login tests should still pass unchanged.